In Form1Tests, the names expected in ListBox1 sit in a class-level field, listedNames, which is used by only one test. To check what ListFolder should show, a reader has to jump back to the top of the class. The expected names should be visible in the assertion itself, like the ListBox2 check beside it.

The test fixture declares a private field, listedNames, holding three timestamp-style names ending in .jpg, .txt and .png, plus one with no extension. As far as I can see, its only use is the ListBox1 assertion after ListFolder(folder). The next assertion, on ListBox2, already passes an inline array literal. So the expected values for the two list boxes are written in two different styles, and the field is shared state that nothing else seems to need.

I'll put the array literal straight into Assert.Equal and delete the field. Keeping the field and moving the ListBox2 values into another field would also make the style consistent, but it scatters expected data further from the check. I'll keep the four strings exactly as they are, in the same order, so the behaviour under test doesn't change. Before deleting, I should search the test class to be sure no other test refers to listedNames.